Across the purchase and product forms, the code that reads the selected grid row converts values it doesn't need to. The integer row index is turned into a string and parsed back into an int, and label text that is already a string is passed through Convert.ToString, sometimes twice. This makes these handlers harder to read and hides what each line means. The wanted outcome is that these spots use the values directly, with behaviour unchanged.

Wherever a form needs the selected row, it takes CurrentRow.Index, which is already an int, calls ToString on it, and feeds the result to int.Parse or Convert.ToInt32. PasadarDatos, ListarUnidadesXproducto and the idRow computation in the detail grid handler all do this. Label text that is already a string, such as lblIDAlmacen.Text, is wrapped in Convert.ToString before being assigned to producto.lblidAlmacen.Text. In one place it is wrapped twice before it reaches formSerie.GestionarSerie. None of this changes a value. A reader just has to work out that each step does nothing.

My fix is to pass the index and the text straight through, and not to pull them into a helper. These are one-line reads, and a wrapper would only add a layer. I am keeping Convert.ToInt32 around dgvListaProductos["Codigo", …].Value, because that cell value is an object and really does need converting. The same goes for Convert.ToString(idRow) when it is written to lblNroFila.Text. Only the string-to-int round trip around Index and the Convert.ToString around label text go.

On edge cases, if CurrentRow is null, both the old and new forms throw NullReferenceException inside the existing try blocks, so error handling is the same. Nothing else about the handlers' outputs changes either. The sibling forms, including the serie handoff, the product detail and unit grids, and the nProd.laMarca assignment, have the same pattern, so I am cleaning them up together for consistency. A test should select a row and check that the same product code, row number and almacen id reach the child form and labels as before.